Against a CCP server that lists neither GET_ACTIVE_CAL_PAGE nor SELECT_CAL_PAGE (both are optional), the master gets the session status and calibration page wrong, and reads and writes by address can fail. It should report the status that was actually set and treat the active page as unknown. It should also still be able to read and write calibration memory.

Today the CCP master asks GET_S_STATUS during connect before it sends SET_S_STATUS. As a result, StatusResponse holds the state from before RUN|CAL was set. ActivePage falls back to ECUPage.Flash when no GET_ACTIVE_CAL_PAGE answer exists, which claims knowledge the server never gave. The address path returns false on ECUPage.NotSet, and that is probably why Flash was used as the fallback. I'll move the status query after SET_S_STATUS, still failing the connect if it doesn't return OK. ActivePage will report NotSet when there is no page response. The read/write path will then pass NotSet on to computeAddress instead of refusing. Whether computeAddress copes with NotSet when CCPAddressTranslation is on still needs a look.

The test removes both page commands from the optional command list and connects. It checks that SessionState is RUN|CAL and that ActivePage is NotSet. It then writes three bytes at an address, checks the slave's memory holds them, and reads them back through the master.